Several DOS-style text reports (the cash company report, bank statement, gross refund, NBFC, instrument turnover, notional listing and others) write their detail rows and group headers by passing the shared `lnSameLine` value to `WritetoFile`. The name suggests a "stay on the same line" mode, and the layout of each row then depends on whatever that field holds at the time. Each row or header should start on its own new line every time, so the printed pages stay readable and stay aligned with the page line counting.

In this report, each data row is built into `lcBodyLine` from fixed-width, padded and truncated columns separated by `cADDON_DELIMITER`. It is then handed to `WritetoFile(lnSameLine, lcBodyLine)`. After that, `lcBodyLine` is cleared and `lnPlineno` goes up by one. The row itself looks right. What is in question is the first argument. `lnSameLine` is a shared field, and going by its name it probably asks for output on the current line rather than a fresh one. That would run rows together or overprint them, and the output would disagree with the `lnPlineno` count that assumes one line per row.

I want each row to always advance exactly one line, so I pass the literal 1 instead of the field. The other option is to reset `lnSameLine` before each loop, but that keeps the output tied to mutable state that other code can change. A constant at the call site makes each call's intent plain. The same swap applies to the matching calls in the other DOS report classes.

I leave the line counting alone. Some callers count a multi-line group header as one line, and one writes three header buffers in a single call but adds two to the count. Those are separate concerns. Other remaining uses of `lnSameLine` still need a look, to decide which of them truly mean a same-line write. A test should render a few rows and check that each one lands on its own output line, in order, and that the line count matches the rows written.